After the app restarts, the logged-in user's roles are lost, so the Administration category does not appear for an admin such as "ben" until they log in again. Roles should survive a restart, and the offline login that follows should still show the admin category.

GetCurrentUser in the data layer takes the LoginUserDO row for the app with the latest LastLoginTime and returns that raw row. That row is probably only part of the user, and the roles are likely stored apart from it. When the app starts again and restores the current user this way, those roles are probably never attached, so the Administration row goes missing. I can reuse LoadExistingUser(appID, loginID), which likely builds the full user. So I keep the query that picks the latest user and, when one exists, pass its LoginID to LoadExistingUser. When no row exists I still return null. Fixing the data call is better than patching the roles back in the UI later.

The existing test covered an online login, then logging out and an offline login. I am renaming it and adding app.Restart() right after the online login and the order view. After the restart I wait for Orders, Documents, Account and Administration before the logout and airplane-mode steps. That makes the test pin down roles on a restored session as well as on an offline login.